Sound effect calls across the game pass bare numeric IDs such as 22, 25 and 118 to sound.effect.Play. Readers must guess that 22 means cancel and 118 means the error buzzer. We want these cues named in one shared place so intent is readable and changing a cue is a single edit.

In this file the close path plays effect 22 before moving to PHASE_CLOSE. The failure path that opens the OKDialog plays 118. The same literals recur elsewhere. 22 is used for menu dismissals, dropped shot targets and "no" buttons. 25 is used for confirmations, and 118 is the error buzzer. One comment even has to explain that "sound 22 is the same effect used throughout this class". I'd rather give each ID a name on the shared Define class: SE_CANCEL, SE_DECISION and SE_ERROR. A per-class constant or a local enum would just scatter the mapping again.

The values must stay exactly 22, 25 and 118 so nothing audible changes. The other arguments to Play stay as they are, including the Error channel. Every call site using these three numbers needs converting, including ShotTarget and the yes/no dialog. Other effect IDs probably deserve the same treatment later. A test, or a simple check, should pin each constant to its current number.